The async asset loaders for multiple assets and for a single typed asset behave unlike the synchronous ones. Loading several assets at once returns them in whatever order the loads finish, so callers cannot match results to the names they asked for. Passing an empty name list means the callback never fires, so callers can hang. The typed single-asset load does not respect the requested type. It can hand back a cached object of the wrong kind, which the typed wrapper then turns into null. The async path should return results in request order, always call back, and honour the requested type.

Today `LoadAssetsAsync<T>` collects results into a `List<T>` in the order each `LoadAssetAsync<T>` callback fires. It calls the user callback once `loadNums` equals the list length. With an empty `assetNameList` the loop never runs and the callback is never invoked. The existing comment states both facts openly. The single-asset path `LoadAssetAsync<T>` calls a non-generic `OnLoadAssetAsync`. That coroutine takes whatever `TryGetObjectFromAssets` returns, without a type check. On a cache miss it loads with the untyped `AssetBundle.LoadAssetAsync`. The wrapper then does `obj as T`, which yields null when the object is of another type.

For ordering, I want a fixed-size `T[]` sized to the request. Each closure writes into its own slot. In C# the `for` variable `i` is shared across iterations, so I copy it into a local `index` inside the loop before capturing it. Otherwise every callback would see the final value. Because the array is already the right shape, I can pass it straight to the callback with no `ToArray`. The completion counter stays as it is. A slot whose load failed would still hold null, which keeps positions aligned. For the empty case I invoke the callback immediately with the empty array before the loop.

For typing, I make `OnLoadAssetAsync` generic with the same `UnityEngine.Object` constraint. I accept a cached hit only when `asset is T`. On a mismatch I fall through and load from the bundle rather than returning the wrong object. I use `AssetBundle.LoadAssetAsync<T>` so Unity resolves the sub-asset of the right type, which matters when a bundle holds, say, a Texture2D and a Sprite under one name. I apply this to both the plain bundle and the module-prefixed `gameBundleName` fallback. I keep the callback typed as `Action<UnityEngine.Object>` so the wrapper's cast still works unchanged. Adding a type parameter to the cache lookup instead would spread further, so I leave it alone. The `AppConst.UseResourcesLoad` branch probably deserves a look too, to see whether it already respects `T`.

Other callers of `OnLoadAssetAsync`, if any exist elsewhere, must now supply a type argument. The file appears to call it only from `LoadAssetAsync<T>`, but I should check. Lua bindings that wrap these methods may need regenerating.

Tests should pin down three behaviours. Results come back in request order even when loads complete out of order. An empty name list calls back synchronously with a zero-length array. A cached object of a different type is not returned, and the correctly typed asset is loaded instead.